The enums in the XML schema classes still use the raw spellings from the XSD: shouting or lower-case names such as AND, EQ, NOTCNT, @int, coll and RowGUID. Some also carry names that don't fit how the values are used in code, such as Short, Long, Single, Decimal and Simple. Code that uses them reads badly and doesn't match the rest of the platform. I want idiomatic .NET member names while existing XML documents keep reading and writing exactly the same text. The index-type enum also needs a primary-key value so database models can describe primary keys.

The schema enums are plain xsd output. Each member name is the literal token that appears in the XML, because XmlSerializer takes the member name as the serialized value when nothing else is specified. That is why ConditionGroupTypeOperation has AND and OR, and why ConditionTypeOP pairs long forms like EQUALS with short codes like EQ. It is also why FieldTypeType and SearchTypeInfo need @int, @bool and @string to get past the C# keywords. Any code that switches on these values has to use that spelling.

The serializer's own override is the natural fix. Putting XmlEnum with the original token on each member decouples the C# name from the XML value. Documents on disk and documents from other producers stay byte-for-byte compatible. The alternative would be to change the XSD and regenerate, but that changes the wire format and breaks every stored document. A hand-written mapping layer on top of the generated types would leave two parallel vocabularies. Members whose spelling is already fine, such as Byte, Double, DateTime, Identity, Text, Binary and InfoPath, don't need the attribute, and I leave them as they are. Member order doesn't change, so the underlying integer values of every existing member stay the same for anything that stores them numerically.

Some renames are semantic, not just casing. In ConditionTypeOP, each short code becomes an "All" variant of its long form: EQ becomes AllEquals and NIN becomes AllNotOneOf. In the data-type enum, Short, Int, Long, Single and Decimal become SmallInt, Integer, BigInt, Float and Money, which are database-style names. The neighbouring enum goes the other way, from Integer and Boolean to Int and Bool, and CardReference becomes CardRef. FieldTypeRefKind.Simple becomes None, and SectionTypeType.coll becomes Table. Each XmlEnum has to carry the old token exactly, including case, as in "RowGUID", "XSLT" and "XML", or deserialization will fail on existing files. ConditionTypeOP's first member becomes Equals. That isn't a keyword, so the @ prefix only marks intent. Whether the compiler reports it as hiding object.Equals still needs a look.

The index-type enum gets PrimaryKey after UniqueClusteredIndex, with no XmlEnum, so it serializes as "PrimaryKey". Because it goes last, no existing value shifts. The XSD that defines this enum probably needs the matching enumeration value too, or schema validation will reject documents that use it. The new database-model classes probably rely on it.

Other work follows from this. The short XmlEnum form needs System.Xml.Serialization imported in this file, so I have to confirm that import is there. Every caller in the project that names the old members has to move to the new names. That includes switch statements over ConditionTypeOP, field-type and search-type handling, and any code that builds SQL from the data-type enum. The compiler will find them. Callers that turn the enums into strings with ToString or Enum.Parse are harder. They will now get the new C# names rather than the XML tokens, so I need to search for those and decide for each one whether it wants the XML token.

Tests should round-trip through XmlSerializer. Deserializing XML that uses the old tokens, such as "coll", "NOTCNT", "RowGUID", "Short" and "Simple", should produce the new members. Serializing those members back should emit the same tokens. A PrimaryKey value should also round-trip as "PrimaryKey". One case per enum is enough, but the tricky ones deserve explicit checks: the All* operators, the inverted Int and Integer pair, and Money.